Creating a desktop shortcut through the Windows Script Host shell object leaves its COM objects alive. The shell object and the shortcut it creates are never released, so they linger until the garbage collector eventually runs. Repeated shortcut creation can hold these COM references longer than needed. The objects should be released deterministically once the shortcut is saved, and also when saving fails.

The method gets the Windows Script Host Shell Object type from its CLSID and instantiates it with Activator.CreateInstance. It then calls CreateShortcut and sets IconLocation, Arguments, TargetPath and WorkingDirectory, saves, and returns true. Exceptions go to the outer catch. Nothing releases the runtime callable wrappers for shell or shortcut, so their lifetime depends on finalization.

I'll wrap the shortcut work in try/finally and call Marshal.FinalReleaseComObject on both objects. Shortcut starts as null and is released only if CreateShortcut returned. Shell is released unconditionally. Both are dynamic, so I cast to object before passing them in, which keeps the call bound to the static overload. Using a finally block rather than releasing after Save() means the objects are also freed when a property set or Save throws. That exception still reaches the existing catch. FinalReleaseComObject is the right call over ReleaseComObject because each wrapper should be fully dropped here, not just decremented once. The return value and error path stay unchanged. A test is hard to automate beyond checking that the shortcut file is still written with the expected target, working directory, icon and arguments.